On order forms, an item's date field always shows today's date, even when that item already has a saved serial with its own end date. Invoice forms already show the saved date. Order forms should also show the saved serial date and fall back to today only when there is none.

When an item row is loaded, the code fills one of two lists. On invoice forms it fills sndX, and on order forms it fills orsndX through OrderItemSerial.GetItemserialAsListStringDate. The date assignment only reads sndX: it takes sndX[0].EndDate when that list has entries and otherwise uses DateTime.Now. On order forms sndX stays empty, so orsndX is fetched and then never used. The comment even calls the current date on order forms expected, but the saved end date is being thrown away.

The smallest fix is to extend the same ternary so it checks sndX first, then orsndX, then DateTime.Now. I prefer that to restructuring the branch, because only one of the two lists is filled per form type. I assume orsndX entries expose EndDate just as sndX entries do, but I should confirm that type. A test would load an order item with a saved serial and check that the date equals its EndDate, and check that the date falls back to now when no serial is saved.